The MySQL conversion helpers that turn DataRow, DataTable and MySqlDataReader data into models use meaningless parameter and local names. The selection argument is called cfg, vis, ivk or caller depending on the method, and the source is reference, info, param or res. The private helper is named as though it counted a pool. The doc comment even refers to the confusing name. Please give the parameters, locals and the helper clear, consistent names that describe their role, matching the SQLite and generic converters. Behaviour must stay exactly the same.

In the MySQL converter, every public method takes a data source and a string that selects which fields to fill ("" for all). These two arguments have a different name in every method: DataRowToModel uses reference/cfg, DataTableToList uses info/vis, MySqlDataReaderToModel uses param/ivk, and MySqlDataReaderToList uses res/caller. The private helper CountPool(key, ord, pool) only casts pool to List<string> and forwards to SO.ClassList_Solution. It counts nothing and has no pool. The XML comment on DataRowToModel says "cfg names the fields wanted", so it has to change along with the parameter.

I want every selection argument named fields. The source becomes row, table or reader to match its type. In MySqlDataReaderToModel the locals me and attr become model and columns, and the comment saying me is created here is updated. The helper becomes FillModel(model, source, columns), because that describes its job. I am using the same names in the SQLite converter and the generic DataRow converter, so all three read the same way and a helper called FillModel means one thing everywhere.

I am only renaming. Argument order, the cast in the helper, and the calls to SO.Columns and SO.ClassList_Solution stay as they are. I am also not changing the fact that MySqlDataReaderToModel calls SO.ClassList_Solution directly instead of going through the helper. Routing it through the helper would be tidier, but it is a separate decision. The existing comment points out that this converter does not normalise underscores or case, unlike the generic converter, which strips underscores. I am leaving that difference and that comment alone because they describe behaviour, not naming.

There are a few things to check. Renaming public parameters affects any caller that passes named arguments, such as cfg: or vis:. I still need to search the project for those. Positional calls are unaffected. The methods carry NoInlining attributes, and there is a static ReflectProxy field in the sibling SQLite class. If anything looks up these members by name through reflection, the helper rename could break it, so I will search for the string "CountPool" before I finish. The helper is private and generic, so a compile-time reference elsewhere is unlikely.

For tests, the goal is to prove nothing changed. Converting a DataRow and a DataTable with "" and with a specific field list should fill the same properties as before. A MySqlDataReader over several rows should produce one model per row, and the reader should still be left open. A column name containing an underscore should still match exactly as the reader reports it, with no normalisation.